When a Frank bot returns to its factory, the step that removes it can fire several times. Every client triggers it, and it repeats on each frame while the bot stays near the spawn point. The result is repeated network calls and errors during teardown. The return should be finalized once, and teardown should not fail.

Right now the update check fires whenever currentBehaviour is FrankBehaviour.ReturnToFactory and the bot is within 3 units of ownerFactory.pRobotSpawnPoints[0]. It then sends the FinalizeReturnToFactory RPC to RpcTarget.All. Nothing stops every client from running this check, and nothing stops it from repeating on later frames until the object is actually destroyed. So one return can produce many RPCs. Each of those runs deregistration with GUIDManager, DestroyGuidanceAgent and Destroy again. I'll limit sending to PhotonNetwork.IsMasterClient and add a private one-shot flag that is set just before the RPC goes out.

That still leaves a teardown risk: fMotion may already be null when the finalize runs, for example if a second RPC arrives after the first has started tearing down. I'll null-check it before calling DestroyGuidanceAgent. I'm leaving the repeated GUIDManager deregistration alone; it probably tolerates a second call, but that needs a look. A test should show that one return sends exactly one RPC, only from the master, and that teardown does not throw when fMotion is missing.